The helpers in InstallerWindow that build the legal text (AddHeading, AddPara, AddBullet) spell out every WPF type by its full namespace, such as System.Windows.Controls.TextBlock and System.Windows.Media.Brush. This makes short methods hard to read and easy to get wrong when editing or adding similar helpers. Please tidy these methods so they read like ordinary WPF code, using the short type names. The headings, paragraphs and bullets must look exactly as they do now: same fonts, colours, margins, wrapping and line heights. This is a readability cleanup only, with no visible change in the installer.

Right now AddHeading, AddPara and AddBullet create TextBlock and DockPanel elements and add them to LegalBody. They set Foreground by casting FindResource("Gold"), FindResource("Fg") or FindResource("SubFg") to a Brush, and they dock the bullet glyph with DockPanel.SetDock and Dock.Left. Every one of these types is written with its full namespace. The file already imports System.Windows, which is why Thickness, FontWeights, TextWrapping and VerticalAlignment appear unqualified next to the long names. There is no functional fault. The issue is noise, which makes the property settings, the real content of these methods, hard to scan.

I plan to add using directives for System.Windows.Controls and System.Windows.Media and then drop the prefixes. Another option is to keep the full names and use per-type aliases. I'd rather not, because the qualification is needed only for a few common WPF types, and the two namespace imports are what most WPF code-behind uses. The risk is ambiguity. Brush is the name most likely to clash. Microsoft.Win32 and System.IO have no Brush type, but I still need to check whether the project enables Windows Forms or has global usings that bring in System.Drawing. If it does, Brush becomes ambiguous and the compile fails. TextBlock, DockPanel and Dock should resolve cleanly to the Controls types, but the rest of the file probably deserves a quick look for names the new imports could shadow.

Nothing changes at runtime. The same elements are built with the same values: font sizes, margins, the small-text branches (10 versus 11.5 and line height 15 versus 17), the resource keys and the bullet glyph. The project compiling is the main check. A visual look at the legal page, or an existing UI test of LegalBody's children and their Foreground brushes, would confirm that the output is identical.